In UIManager.PackageFilter, the result list of filtered item IDs is named `ID`. That reads like a single identifier, not a collection of the items that pass the filter, which makes the method harder to follow. Rename it to describe what it holds. The filtering behaviour must stay exactly as it is.

PackageFilter walks p_filter, skips zero placeholders and entries that fail its conditions, and collects the rest into a local list called `ID`, which it then returns. The name suggests one identifier and conflicts with the loop variable `i`, which is the actual ID. A reader has to trace the Add calls to see that the list holds the survivors of the filter. Calling it `kept` states its role directly. I prefer that to something like `ids`, which would still not say these are the entries that passed.

This is a pure local rename. The list is declared, added to in two branches (the general branch and the type == 4 free-item branch), and returned, so all four uses change together and nothing else does. The signature, the Offset and _ingame handling, and callers stay the same. Any existing test of PackageFilter's output should pass unchanged. A useful test would check that zero entries are dropped and that the order of the surviving IDs is preserved.